Singleton access is written two ways across the game scripts. Some calls spell out the generic base, as in SingletonMonoBehaviour<GameManager>.Instance. Others use the class name directly, as in Framework.Core.Instance, and the two styles sit side by side even within one method of UiManager. The long generic form makes phase, boss and tap logic harder to read and grep, and it repeats the type name for no benefit. I want every singleton call site to use the short ClassName.Instance form, with game behaviour left exactly as it is.

In UiManager, ChangeBgColor, the phase-advance switch, the tap guard and UpdateCookData all reach their managers through SingletonMonoBehaviour<GameMainBgCtrl>.Instance, SingletonMonoBehaviour<GameManager>.Instance and SingletonMonoBehaviour<ProductionManager>.Instance. In the same blocks the code already reads Framework.Core.Instance.App.stageData without the generic wrapper. So the file mixes styles, and the lines around phase 10 and the boss transition are much noisier than the logic needs. The same pattern appears in EventUiCtrl, TapAction and GameManager.

The short form works because the managers inherit from the generic base parameterised on themselves. GameManager is declared as SingletonMonoBehaviour<GameManager>, so the static Instance declared on the base can be reached through the derived name and resolves to the same static member. Writing GameManager.Instance therefore produces the same call as before. The type is still GameManager, so ChangePhase and the STATE enum resolve without casts. I keep everything else as it is: the call order, the nowPhaseNum checks against 10, the BossHelpAlert and BossHelpAlertEnd pairing, StartWhiteFade(false), and the isFade guard.

I could instead add a shorter static helper or a service locator. That would add a new concept for no gain, and the codebase already shows Framework.Core.Instance as the form people use. Matching that existing usage is the least surprising choice. I also do not touch LocalData.I, which is a separate accessor and not part of this pattern.

The main risk is a type that does not inherit from SingletonMonoBehaviour of itself. GameMainBgCtrl and ProductionManager here, and LabelManager, TutorialManager, Framework.ObjectPool and Framework.Core in the other scripts, each still need a look at their declarations. If one derives from a different base, or from SingletonMonoBehaviour of some other type, then X.Instance either fails to compile or returns something of a different type. A second risk is a class that declares its own static Instance and hides the inherited one. Then the short form would quietly bind to that member instead of the base's. That would change behaviour, so I need to check each class for such a member. Inside GameManager the code uses Core with a using directive, so the unqualified name must still resolve to Framework.Core and not to some other Core.

This is a mechanical sweep, so it has to cover every remaining occurrence of the generic form in the other scripts, not only the ones I edit by hand. The direct SingletonMonoBehaviour<Framework.Core> uses in EventUiCtrl and TapAction belong to the same sweep. A project-wide search for "SingletonMonoBehaviour<" outside of class declarations should come back empty when I am done. The base class itself stays as it is, since the derived classes still rely on it.

Compiling is the main check. Beyond that, a test should confirm that each Instance resolves to the same object as before the sweep. The existing game flow should also behave the same. Advancing to phase 10 should fire BossHelpAlert and switch to BOSS. Passing phase 10 should call BossHelpAlertEnd, reset the phase to 1 and return to NORMAL. Taps should still be ignored while ProductionManager reports isFade.